The generated Ebx SDK class files in namespace Sdk.Ebx name their types inconsistently. Pointer fields and properties use the qualified form Sdk.PointerRef, and in some files the attributes and types carry a global:: prefix. Inside namespace Sdk.Ebx these qualifiers are redundant and make the files noisy and harder to read and compare. We want all of these files to use the plain short names throughout, so that generated output is uniform. Behaviour, field metadata and offsets must not change.

In this config asset class the backing fields and public properties for Parent, DefaultPose, FeatureCollection and OverrideGameStatesCollection are declared as Sdk.PointerRef. The class sits in namespace Sdk.Ebx. C# resolves a simple name by searching the enclosing namespaces from the inside out, so a plain PointerRef finds Sdk.PointerRef through the parent namespace Sdk. The qualifier is therefore noise. Other generated files in the same set show the same habit, and some of them also write global::HashAttribute, global::EbxFieldMetaAttribute or global::CString. The output has no one rule, and that makes the files hard to diff against each other.

My fix is to drop the qualifiers and write PointerRef and the bare attribute names, here and in the rest of the set. I am not adding using directives or aliases, because the namespace lookup already covers these names. In this file I am changing only the four fields and their property types. The attribute lists stay as they are, including typeof(Sdk.Ebx.AnimatableConfigAsset) and the other typeof arguments, and the EbxFieldMetaAttribute offsets 80u, 88u, 96u and 104u keep their values. The edge case to check is ambiguity. If any namespace between Sdk.Ebx and global defines its own PointerRef, or if Sdk.Ebx itself does, the short name would bind to that type instead. The same risk applies to the attribute names once global:: is gone. That still needs a look across the project.

Every sibling file that uses these types should get the same treatment, and the generator that emits them probably needs the same change so regenerated output stays consistent. A test should confirm that the project still compiles, and that reflection over these properties still reports the same PointerRef type and the same attribute values as before.